The View menu's Table of Contents item in the main form is declared under a misspelled name, miViewTableOfContnts, and its click handler carries the same typo. The menu text users see is fine, but the typo is spread through the field declaration, the designer-generated setup, the handler wiring, and the code that enables and disables the item when a book opens or closes. It makes the code harder to search and read. The field and its handler should be spelled correctly everywhere, with the menu behaving exactly as it does now.

The form declares a MenuItem field named miViewTableOfContnts. InitializeComponent creates it, adds it to miView's item list after miViewBookInformation, sets Enabled to false, Index to 4 and Text to "&Table of Contents", and attaches miViewTableOfContnts_Click to its Click event. After the document loads successfully, the open path sets both miViewBookInformation and this item to Enabled = true, and CloseFile sets them back to false. The handler itself returns early when m_document is null. Everything works. The only problem is the missing "e" in the identifier, which anyone searching for "TableOfContents" will miss.

This is a pure rename. I change the field to miViewTableOfContents and the handler to miViewTableOfContents_Click, and I update every reference: the declaration, the constructor call, the MenuItems array, the designer comment header, the Enabled, Index, Text and Click assignments, and the two Enabled toggles in the open and close paths. I considered leaving the field alone and only renaming the handler, but the two names share the typo and a half fix would look odd. Using the IDE's rename would also work, but I still need to check the designer comment by hand, because it is just text. I am doing similar naming cleanups nearby: the IHost region label becomes IReadingPaneHost, and width2 in the line layout code becomes remainingWidth. None of these touch behaviour, so it makes sense to do them together.

Edge cases to watch: the designer file and the handler must agree, or the build breaks on the EventHandler construction. Since both are private members of this form, nothing outside the class should bind to them. Still, I want to grep the project for "Contnts" to catch any stray reference, such as a resource entry keyed by the old name, if one exists. Index 4 and the menu text stay exactly as they are, so the order and labels users see do not change.

No new behaviour needs testing. The check is that the project compiles and a search for "Contnts" finds nothing. A quick manual run should confirm that the item is disabled at startup, becomes enabled after opening a book, opens the table of contents when clicked, and goes disabled again after the file is closed.